Two things go wrong on the sign-in page. A login request whose return address points at another host (for example a protocol-relative one starting with two slashes) sends the user there after signing in. They should land on the application root instead. Separately, when a form action fails with a use-case error, the error view can be rendered with the view data of a different, concurrent request. Each request should get its own view data back. Both need regression tests, because they only show up under specific input or concurrency.

Today the login action makes a relative returnUrl absolute with AppRoot.CombineWithRelativeUrl and then redirects to returnUrl ?? AppRoot, whatever the result is. A value like "//evil.example/x" begins with a slash and passes through unchanged, so the browser follows it to another host. I want the redirect to accept only a local URL and fall back to AppRoot otherwise. I check with Url.IsLocalUrl after the combine step, because that helper already rejects the double-slash form. A prefix check on "/" would not. The test posts valid credentials with that encoded returnUrl and asserts that the Location header is "/". That is probably what AppRoot is in the test host, but it needs a look.

The other problem is in HandleModelStateErrorsAttribute, which HandleUseCaseExceptionsAttribute probably builds on. OnActionExecuting stores context.Controller in an instance property. MVC reuses one attribute instance for every request to an action, so the field holds whichever controller ran last. The error view can then get another request's ViewData. I could make the filter non-reusable through a factory. Storing the controller in HttpContext.Items under a private static key keeps the attribute as it is and ties the value to its request.

The test has to show the sharing directly. It uses one filter instance and two ActionExecutingContexts, each with its own DefaultHttpContext and its own instance of a throwaway Controller subclass. It calls OnActionExecuting on both, with the first request's context going first. It then raises an ErrorResponseException through OnException on the first context and asserts that the resulting ViewResult carries the first controller's ViewData, not the second's. The ActionName "Login" gives the view lookup a name.